The Map partial class's using block has piled up namespace imports that appear to be unused, among them the various Dialogs namespaces, Toolbox.Boosters, TicketMania, Orders, Extensions and several GameModes and Tutorials namespaces. This clutter makes real dependencies hard to see and slows navigation. The list should be trimmed to what the file actually uses while everything still compiles and behaves the same.

The file opens with a long run of using directives, including Dialogs.Blockbusters23, Dialogs.BrainBeater, Dialogs.ButtonCaseDialog, Dialogs.Confirm and its Presets, Toolbox.Boosters, TicketMania, Orders, Extensions, and a block of Match.GameModes and Match.Tutorials namespaces. I believe most of these are leftovers. The same import cleanup is happening across the project, so I want this file done consistently with the rest. The removals are only safe if the compiler confirms it, because C# reports an unresolved name at build time.

Two imports need care. TournamentDialog and Toolbox are referenced as types, not as namespaces, so I turn them into using static directives. That keeps their nested members, such as Toolbox.Logger, reachable. The Logger, Vector2, City and OfferConfig aliases stay as they are. The one real risk is extension methods: dropping a namespace like Extensions can make a call resolve to a different overload or fail outright. The build, plus a quick search for extension-method calls, has to confirm nothing broke. The change has no runtime behaviour to test, so a clean build and the existing map flow tests passing are enough.